When an error is reported through ErrorFired at a moment when nobody has subscribed, the forwarding code throws a NullReferenceException. This happens after LastError has already been set. Errors with no listener should only be recorded in LastError and should not crash the caller. This matters because errors can arrive before anyone subscribes.

In this class, Daten_ErrorFired stores the incoming KeyErrorEventArg in LastError and then calls ErrorFired(this, e) with no null check. If nothing has subscribed, the event field is null and the call throws. The existing comment already says so. The same pattern repeats across many GUI, business-layer and database classes. In the business layer, an error can even be reported from a background thread, so an unsubscribed error there can break the caller.

Wrapping every call site in a null check or ?.Invoke would work. I prefer to initialise each ErrorFired event with an empty delegate. That way every existing raise site keeps its simple form, and the event can never be null, because removing the last real handler still leaves the empty one. I also need to fix the comments that describe the NullReferenceException, so they now say the error is simply kept in LastError. One caveat: code elsewhere, such as OnEventFired, probably checks ErrorFired for null to detect subscribers. With the empty delegate that check would always see a handler, so it needs a look. A test should raise an error with no subscriber and assert that no exception is thrown and that LastError holds the error. A second test should confirm that a subscribed handler still receives the error once, with this object as sender.